Auto-edit of a player deck sometimes leaves slots empty even though the player owns cards that fit the cost budget. With a leader in the first slot and another owned card that is affordable, auto-edit should put that card into one of the remaining slots next to the leader instead of giving up early. This matters because players rely on auto-edit to build a usable deck, and a half-empty deck is weaker and confusing. A regression test for the simple leader-plus-one-card case is also wanted.

In `PlayerDeck_AutoEdit`, slots are filled by walking a list of cost tiers, `card_costs`, starting from the most expensive. When a card is placed, the comment says the tier resets to the most expensive for the next slot, and `i` is set back to `card_costs.Length-1`. The `loop` counter is still incremented on that success path, just as it is on the failure path. My reading is that `loop` guards against searching forever, so it should count consecutive misses. Because a success also adds to it, the guard probably trips while there are still cards that would fit, and the remaining slots stay empty.

The fix is to reset `loop` to zero when a placement succeeds, so the guard counts only misses since the last placement. This matches how `i` is already reset on success. I don't want to loosen the guard's limit instead. That would only postpone the early exit and would also weaken its purpose of stopping a search that can no longer place anything. The failure branch keeps incrementing `loop`, so a run of misses still ends the search. I still need to check that resetting cannot cause an endless loop. Each success should fill a slot, and there are only a few slots, so the number of resets is bounded.

The test should set up a minimal scene. It needs user 7 with a cost budget of 50, a fire leader with serial 1 and a weaker water card with serial 2, both costing 5, and six decks with only the leader in deck 0. After `PlayerDeck_AutoEdit(0)`, slot 0 should still hold serial 1, and serial 2 should appear in one of slots 1 to 4. The test should not require a particular slot.